The screen tests can only open a window by clicking a label, and they spot the opened window by checking `Modal`. Any action that opens a window, not just a label click, should be testable the same way, and the helper should live with the shared test utilities.

Today `Ouvre` is private to `EcransTests` and takes a `Label`. It starts a 30 ms timer that closes every open form whose `Modal` is true and records its name. It then invokes `OnClick` through reflection and disposes the timer straight away. This ties the helper to labels and to modal windows. A non-modal window opened with `Show` goes unnoticed. Disposing right after the click also leaves no pump for a window that appears a moment later. I plan to move the helper into the shared `Outils` module and have it take an `Action`. The reflection call becomes a small `Clic` helper of its own, so callers write `Ouvre(Sub() Clic(Ecran.Label5))`.

To find the new window, I snapshot `Application.OpenForms` before running the action. The timer then closes any visible form that is not in that snapshot. This covers both modal and non-modal windows, and it leaves the screen under test alone even if that screen is shown modally. After the action, I pump `DoEvents`, sleep 60 ms and pump again so a late `Show` still gets caught. The dispose goes in a `Finally` so it also runs when the action throws. If several new windows open, the name returned is the last one closed. `EcransTests` must drop its copy and its `System.Reflection` import, and `Outils` probably needs that import.

The existing assertions should pin down the behaviour: `Ouvre(Sub() Clic(Ecran.Label5))` returns "ModifUtilisateur", Label6 gives "PoseQuestion", and the screen under test stays open.